Several view models keep the private backing fields of their bindable properties under short, meaningless names such as jum, jun, jup, jur, jus, jut and juu. Nothing in a name tells you which property a field belongs to. That makes the property setters hard to read and review, and it makes it easy to compare or assign the wrong field by mistake. I want each backing field named after the property it serves, following the usual underscore-camelCase convention. Behaviour must not change at all: same equality checks, same notifications, same order.

Today the view model holds IsFilterApplied, IsFilterTampered, Filters, SearchText, SearchTextForUi, HasBarcodeButton and HasSelectedOrderItems. Each is backed by a private field whose name is a three-letter token: jum, jun, jup, jur, jus, jut, juu. Every setter follows the same shape. It compares the current value to the incoming value and returns early if they are equal. Otherwise it assigns the field and raises RaisePropertyChanged for the property itself and, in some cases, for dependent commands. Because the field names are arbitrary, a reader has to trace each getter to learn which field backs which property. A slip such as jur in place of jus would compile fine and quietly break the binding.

The fix is a pure rename. Each field takes the underscore-camelCase form of its property: _isFilterApplied, _isFilterTampered, _filters, _searchText, _searchTextForUi, _hasBarcodeButton and _hasSelectedOrderItems. I am keeping the explicit fields and hand-written setters, not folding them into a shared SetProperty-style helper. Those setters carry ordering that matters. SearchText raises ClearSearchCommand before SearchText. IsFilterTampered and Filters re-raise ToggleMultiSelectCommand and related commands, and comments explain why. Restructuring risks changing that order, and it goes beyond what the task asks for.

The comparisons stay exactly as they are. The string properties keep string.Equals with StringComparison.Ordinal. The bools keep ==. Filters keeps Equals(Filters, value), which goes through the property getter, not the field. I leave that alone because the getter simply returns the field, so the result is the same. Filters also keeps its initializer to a new empty ObservableCollection<BaseFilter>, so the property is never null at construction. The other fields keep their default values.

The same pattern shows up in other view models with other short names. The inventory line-item view model has tvk, tvl, tvm and tvn. OrderViewModel has oam through oar. Another view model has gqe, gqf, gqg and probably more for its branch and CreatedBy properties. Those files get the same treatment so the convention is consistent across the codebase, and further files probably need the same sweep. The fields are private, so nothing outside each class should reference them by name. Still, I want to check for reflection or string-based lookups of field names, and for partial class parts that might touch these fields in other files. OrderViewModel is declared partial, so its other parts need a look.

The edge cases are mostly about collisions. A new name must not shadow a local, a parameter or an existing member with the same identifier. For example, I need to confirm that no _filters or _searchText already exists elsewhere in the class or its partials. The compiler will catch a duplicate, but a rename that accidentally points a getter at a different, already-existing field would not be caught.

For tests, the value is in pinning down behaviour that must not move. Setting each property to a new value should update the getter and raise PropertyChanged for that property and its listed dependents, in the current order. Setting the same value again should raise nothing. Filters should start non-null and empty.